The test suite has no coverage yet for scheduled recordings and wishlists. Those tests need a user who is online with the guide loaded and a scanned DVB-T tuner whose presets are tied to guide channels. That setup already exists in the tuner and guide tests, but only privately, so the new tests cannot reach it without copying it.

In this file, ScannedTuner registers a DVB-T tuner, scans 522000 and 690000, saves the presets and returns the tuner's Guid. PresetId finds a preset's id by its name through GetPresets. Both are private statics of their test class. The new recordings test class needs the same scanned tuner. It then maps the Example One and Example Two presets onto guide channels 1 and 2. It also reuses the guide tests' Updated and Update helpers. Copying the scan-and-wait logic would let the two copies drift apart, so I would rather share one.

The smallest fix is to make ScannedTuner and PresetId internal. The guide tests' Updated and Update get the same treatment. Internal is enough, since every user is inside the test assembly, and it keeps these helpers out of any public surface. Moving them into a shared fixture class would be tidier, but it would churn the existing tests for no gain. Nothing about their behaviour changes. The recordings tests themselves then check the scheduling results: a finished recording with its file, and the overlap handling on one tuner.